Generating the repository connection file with a filter that names a connection which does not exist should fail without touching what is already saved. Today a failed request for an unknown connection name may disturb the stored connection settings. The previously configured connection name must stay in place, and there should be a regression test that guarantees this.

The test class already checks that stored connection data such as gxTpr_Userpassword comes back from the connections collection. It does not cover the failure path of gamrepositoriesconnectionfile. In the scenario I care about, a first execute call with the filter naming "GAM-Manager" succeeds and records a row in SysConnectionConfig. A second call with the same filter renamed to "Nope" must report ok as false, and it must not overwrite or clear SysConnCfgName. The risk is that the procedure persists the requested connection name before it checks that the name exists. That would leave an unknown name behind, or an empty row, after the error.

Only the test file changes here, so the work is a focused regression test and not a rewrite. I reuse the existing filter object and mutate its name between the two calls, which mirrors how a caller would retry. The test should pin down two things. The second call's ok flag must be false, and SysConnCfgName in SysConnectionConfig must still be "GAM-Manager". I do not assert the exact error text, which keeps the test stable if the message wording changes.